In the purchase-order product search popup, the "view" button is hidden or shown based on the tabela-de-preço list-display permission rather than the product-register permission. Users who may view products should see it, consistently with the other product search popups.

Today the purchase-order screen (Ralritor.Movimento.Estoque.PedidoCompra) opens ListaProduto as a popup bound to produtoComboBox. It sets OcultaBotaoVisualizarNaPopUp from GerenciadorPermissoes.UsuarioAtualPossui(Permissoes.ListaTabelaDePrecoDeProduto, TipoPermissao.Exibicao). That permission is about the price-table list, not about opening a product, so the button's visibility follows an unrelated grant. The other product popups in the movement screens each use their own permission too: VisualizarCadProduto, CadastroConsultaProduto, MANUTENCAO_PRODUTOS and so on. That makes behaviour inconsistent.

I am pointing this one at Permissoes.Ralritor_Cadastro_ProdutoTL with TipoPermissao.Visualizar, the same check most of the sibling screens are moving to. I am not adding a per-screen permission, since the button opens the same product register everywhere. The negation stays as it is, so the button hides when the permission is missing. A test should check both states: a user with Visualizar on Ralritor_Cadastro_ProdutoTL sees the button, and one without it does not, whatever their price-table rights.